On machines whose culture uses a comma as the decimal separator, such as de-DE, the threshold settings min_threshold, max_threshold and flr_start_end_diff get misread from the config file. Values like 50.5 must read the same on every machine, whatever its regional settings.

The threshold loader parses MinThreshold, MaxThreshold and FlrStartEndDiff with Convert.ToDouble(val). That uses the current thread culture. Under a comma-decimal culture the '.' in "50.5" is not a decimal point, so the value comes back wrong or the call throws, depending on the culture's group separator rules. The config file is written with '.' no matter where it runs, so parsing should ignore the machine's culture. I'll pass CultureInfo.InvariantCulture to each of the three conversions. I'm not switching the process culture globally, because that would quietly change formatting elsewhere. Each branch keeps its existing non-numeric check unchanged.

The gain settings loader (GainZoom) probably has the same problem and needs the same treatment, so I should check it and any other Convert.ToDouble on config text. The test should set CurrentCulture to de-DE, load "GainZoom=1.5" and the three thresholds, restore the culture in a finally block, then assert the exact values 1.5, 50.5, 400.5 and 250.5.